The property on AjaxErrorException that holds the server's error envelope is misspelled "Resposne". Every caller has to repeat the typo, which makes the public SDK API look careless and is easy to get wrong. It should be spelled Response.

AjaxErrorException in WELVEVIA.SDK carries the refused request's Res_Base envelope in a property named Resposne. Its constructor parameter has the same spelling. The app's Application.ThreadException handler reads e.Exception as AjaxErrorException, then ?.Resposne?.msg, and falls back to e.Exception.Message. The tests also assert on bad.Resposne.error. The typo is just a naming slip, but it has spread to every consumer.

I could keep the old name as an obsolete alias that forwards to the new one. The consumers I know of are all in this solution, though, so I'll rename outright and fix them at the same time. The ThreadException handler keeps its null-conditional chain and fallback unchanged. The ERP.Tests assertion moves to bad.Response.error. Other callers that still use the old name probably exist, so I need to search the whole solution before building. The compiler will catch any I miss. The existing test already covers this behaviour once it uses the new name.